The credit-note breakdown no longer builds. Its distribution entries now name their id IdMovimiento, so the check "is this credit's purchase already in the distribution?" no longer compiles. Restore it without changing behaviour: an uncovered purchase still gets the proportional or all-to-base fallback.

For each supplier credit, the code takes the distribution in reparto and stores every entry in desgloses under the key (1, c.Id, idc). The foreach deconstructs each element by position, so the rename does not affect it. The coverage check is different. It reads the element by name, p.IdCompra, and that name probably no longer exists after the distribution's element was renamed to IdMovimiento elsewhere. That is why it breaks. If reparto has no entry for c.IdCompra, the fallback writes DesgloseCreditoProveedor.Proporcional over the purchase lines, or a DesgloseCredito with the whole amount as base.

I keep the same comparison against c.IdCompra, because in this distribution the id still refers to the purchase the credit is applied to. The fix is only the name: IdMovimiento == c.IdCompra. I also still need to check the other consumers of PartidaIngreso, which now probably resolves without .Value. A test should pin three cases. A credit whose purchase is in reparto must keep that entry untouched. A credit whose purchase is missing must get the proportional split. A purchase with no lines must get everything as base.